The AshWeb plug-in's menu setup no longer lines up with how the host application and the native AshInet wrapper name things. Its native menu items should appear in the Tools menu under the plug-ins submenu, and its Help web items and the training-videos entry should sit in the Help menu's web-documents section. The Cyberd menu should be filled from the native Cyberd item list. A native request to close the window should close the main form. Please bring the wiring in line so the plug-in builds and its menus land where users expect them.

Right now the menu setup code uses names for the host's menu categories and for the native wrapper's enums that no longer match what those components provide. The first loop asks the native library for the Settings menu type and registers each item as a PlugInMenuEntry under MenuCategories.Settings and SubMenuCategories.SettingsTopLevel. The Cyberd region reads from a MyPelmerel menu type, even though its region and group handling are about Cyberd. The Help loop and the training-videos entry use MenuCategories.Help with HelpTopLevel. All three loops skip or group on AinetMenuID.Seperator, and the click handler checks for AinetResult.CloseApp before calling MDIForm.Close. I am changing only this file. That probably means the host and wrapper already expose the current names and this file is the part that is out of step with them. I still need to confirm that against the enum definitions before relying on it.

The fix is to move each reference to the matching current name. Native plug-in items come from AinetMenuType.PlugIn and go under MenuCategories.TOOLS with SubMenuCategories.PLUG_INS. The Cyberd menu reads from AinetMenuType.Cyberd. Help web items and the training-videos entry use MenuCategories.HELP with SubMenuCategories.OPEN_WEB_DOCUMENTS. The separator sentinel becomes AinetMenuID.NULL_MENU_ID, and the close check becomes AinetResult.CLOSE_WINDOW. I could instead add local aliases or a mapping layer that translates old names to new ones. That would leave two vocabularies in the same file with no benefit, because nothing else in this file needs the old names. Referencing the real names directly is simpler and fails loudly at build time if they change again.

Each loop's behaviour should stay the same apart from which names it uses. In the plug-in and Help loops, a sentinel item is simply skipped. In the Cyberd loop, a sentinel produces no entry but sets firstInGroup so the next real item starts a group. The comment there mentions the sentinel by name, so I'll update it to keep it accurate. The existing order, where the native wide string is copied with PtrToStringUni before ainet_FreeWideString, stays as it is. I also need to check that NULL_MENU_ID really means "divider" in the native API. If it means something else, the Cyberd grouping would quietly change.

The _mMenuTextCommandTable field is shared between the first loop's items and the Help web items, and Add throws on a repeated key. Its doc comment currently says the first group is Settings items, so I'll reword it to say Tools plug-in items. The behaviour is unchanged, but the collision risk is worth keeping in mind. Both loops register under different categories, so if PlugInMenuEntry.Key folds in the category, collisions are less likely. Whether it does still needs a look.

The close path matters because CLOSE_WINDOW, and CloseApp before it, leads to MDIForm.Close. I need to check that the native CLOSE_WINDOW value is the one ainet_ProcessMenuItem returns when it wants the host to shut down. If its numeric value differs from what CloseApp had, the form might close when it shouldn't, or stay open when it should close.

For tests, I'd want a check that each native menu type ends up in the intended host category and submenu. Plug-in items should go to Tools under plug-ins, Help items and the training-videos entry to Help under web documents, and Cyberd items to the Cyberd menu. Sentinel entries should be skipped in the plug-in and Help loops, and in the Cyberd loop a sentinel should mark the following item as first in group. Finally, a CLOSE_WINDOW result from processing a Cyberd command should close the MDI form, and any other result should leave it open.